The validated text box used across our edit dialogs has a setter and query API whose names do not say what the members do, and the names differ from one form to another. In the IP range dialog, for example, the setter that loads a field's stored value, the "was it edited" check and several configuration setters carry names that point to unrelated behaviour. Anyone reading or maintaining these forms is misled about what each call does. The calls should read as what they actually do, consistently in every form, with no change in runtime behaviour.

Today the IP range dialog drives its four ValidatedTextBox2 fields through calls such as SetValue, IsChanged, SetInputKind, SetLinkedControl, SetUpperCase and SetFieldName. Other forms reach the same members under different names: NoteEditorForm uses SetMask and SetLocked, EntryEditorForm2 uses Configure, and RecordEditDialog6 calls an unclear member named ltg. Where the IP range dialog passes false to SetUpperCase, NoteEditorForm passes false to SetLocked. The names are inconsistent and do not describe what the members do, which is the whole problem. Nothing is functionally broken.

I am renaming the members on ValidatedTextBox2 itself and updating every caller, rather than adding aliases beside the old names. Aliases would leave both vocabularies in place, and the next reader would still wonder whether SetUpperCase and SetForceHidden differ. A single clean rename, with the compiler flagging any caller I miss, is cheaper over time. The new names are ResetValue for loading a field's baseline value, HasChanged for the edited check, SetDataType for the input kind, SetInitialText, SetForceHidden, SetDataKey for the bound field key, and ApplyConstraints for the combined setup call. NoteEditorForm's SetLocked becomes SetSuppressed. The class's own definitions still need a look so that each new name matches what the member really does. In particular I should confirm that the member formerly called SetUpperCase really controls hiding, and that SetLinkedControl and SetMask really set initial text, before committing to those names.

The loading path is where naming matters most. For a new record, RefreshBranches loads the branch list, and then nameBox and descriptionBox are filled from settings. For an existing record, the title, description, notes and reference go into nameBox, descriptionBox, rangeStartBox and rangeEndBox. After that, branchCombo.SetCurrentKey runs last so it can match a loaded item. Calling the filling method ResetValue says what the save path depends on: it sets the value the control later compares against. That matters because the OK handler runs DBIO.CheckUnique on the name only when nameBox.HasChanged() is true. An untouched name on an existing record must still skip the check.

The designer section changes alongside this. Both IP boxes get SetDataType with InputKind.IpAddress, SetInitialText(null), SetForceHidden(false), SetRequired(true) and SetDataKey. The name and description boxes get the same initial-text, hidden and data-key setters, and only nameBox gets SetRequired(true). The renamed calls keep the same arguments and order, so layout, tab order, MaxLength and the event wiring all stay as they are. Passing null to SetInitialText has to keep meaning "no initial text", the same as the old call did with null.

Beyond this dialog, every other form that uses ValidatedTextBox2 has to move to the new names in the same step, or the build breaks. That includes EntryEditorForm2, NoteEditorForm, RecordEditDialog6 and probably more. I will let the compiler list the remaining callers rather than trust a text search, since RecordEditDialog6's ltg shows that old call sites do not share one spelling.

Tests should pin behaviour, not names. After a value is loaded into a field, HasChanged must return false, and it must become true once the user edits the text. For an existing record saved with its name untouched, the uniqueness check must be skipped; an edited duplicate name must still be rejected with the message. The IP boxes must still reject non-address input and still be required. The branch combo must still select the record's group after loading.